A client who is asked to accept someone else's basket (recorded in AkceptacjaKoszykow) can't load that basket with GetBasket, because the lookup only returns baskets they own. Approvers need to be able to fetch the basket under their own client id so they can finalize or accept it.

Right now GetBasket selects a KoszykBll only when both KlientId equals clientId and Id equals basketId. An approver's id is never the owner's KlientId, so they get null. The tests work around this by loading the basket as the owner, Klient(2), and then passing the approver separately to FinalizacjaKoszyka. I want GetBasket to also admit clients who appear in the acceptance list. The repository already has GetClientsIdsWhichCanAcceptBasket(basketId), so I reuse it and do not write a new query. I select by Id alone and then filter the single result by owner or approver. Only the non-owner case calls the helper, and only when there is a matching row.

The callers also need updating. The acceptance test should fetch the basket as Klient(3) and then as Klient(4), and each fetch should pin that the approver at each level gets the basket. The example program should reload the basket as finalizujacy. A test should probably also cover a client who is neither owner nor approver and still gets null.